When the main page loads with the navigation pane already open, because the view model sets it that way, the dimming overlay behind the pane does not appear. The overlay should always match the pane's state on first display, not only after the user toggles the pane.

Right now the constructor wires PaneOpening and PaneClosing to drive the Blackout overlay, and it also hooks Loaded to MainPage_Loaded. A comment there says that handler has to exist in another part of this partial class or the build fails. IsPaneOpen is bound to the view model, so the pane can already be open before the page is shown. In that case PaneOpening never runs, and Blackout stays in whatever state the XAML gives it, probably collapsed. I will put MainPage_Loaded next to the pane handlers and have it set Blackout's Visibility and Opacity directly from MySplitView.IsPaneOpen. That covers both the open and the closed starting states. The stale comment goes.

I still need to check the other partial file. If it already defines MainPage_Loaded, it has to be merged into this one or removed, or there will be a duplicate member. The opening handler probably animates opacity, but on load I set the final values directly so nothing flickers. A test should load the page with IsPaneOpen true and then false, and check that Blackout's visibility and opacity match each case.